The device class for the Branelor hardware no longer builds. The acquisition-start, stop and suspend code refers to handlers, enum members, helper methods and an event under names that the rest of the class and its libraries do not use. A sibling part of the class also calls a step it expects to exist, one that switches realtime feedback and then reads the channel layout and sample rates, but nothing provides it. The class should compile again and keep its present behaviour. The stopped-state notification should reach subscribers through the public state event.

Today the start path picks a data queue by the device data mode. For 16-bit it creates `dataQueueUS`. For both 32-bit extended modes it creates `dataQueueI`. It wires each queue's `EvtData` and `EvtWatchdog` to handlers named `OnDataQueueData`, `OnDataQueueWatchdog`, `OnDataQueueData_i` and `OnDataQueueWatchdog_i`. It then starts one of the queues based on `RawDataType`, comparing against `UINT16Values` and `Int24Values`. The W2100 branch calls `ConnectSelectedWirelessHeadstages` and `GetW2100ChannelConfiguration`, and it uses channel groups `StimulatorSideband`, `Pac` and `OptoStimCurrent`. The suspend timing loops over `GetActualFilterConfigurations`. The stop path raises the stopped state through a field called `ak`, a name whose meaning is unclear.

None of these names line up with what the class and its libraries use now. The sibling parts already switched their vocabulary. They build the device objects with `OnEvtData` and `OnEvtMsg`, they use the fully qualified `Branelor.DeviceList.DeviceList`, and they renamed the reference-electrode switch positions. So I'm bringing this part into line. The handlers become `ProcessMeaData`/`dataQueueUS_EvtWatchdog` and `SendRawData`/`dataQueueI_EvtWatchdog`. The raw types become `UShort` and `Int`. The channel groups become `StgSideband`, `Quality` and `OptoStim`. The helpers become `IsW2100HeadstageSelected`, `CreateAdcChannelGroups` and `GetAllFilterPropertiesW2100`. The stopped notification goes through `EvtState`. I still need to check that each target name really exists with a matching signature, especially the two queue handlers and the watchdog delegates. Another part declares a field typed `DataQueueWatchdogEventHandler`, which probably fixes the watchdog shape.

The second gap is the call to `SetSampleRateAndChannelBlockSize` from `SetRealtimeFeedbackMode` in another part. I could inline that work into the caller. But other call sites probably expect the layout tuple back: channels per block, analog and digital. So I'm adding a private method with that exact signature. When `DeviceID.IsRealtimeFeedbackAvailable()` is true, it sends `FeedbackSetFeedback` with 1 or 0 for the on/off flag. It then calls `TryConnectForNewDevice(initalValuesShouldBeTakenFromDevice, false, out deviceResult)` and `GetSampleRates()`, and returns the layout. I need to confirm that `TryConnectForNewDevice` returns an `(int, int, int)` that can be passed through.

For edge cases: if setting the feedback throws `CUsbExceptionNet`, the method sets a fail result naming the cause and returns zeros. It skips the connect and the sample-rate read, so stale rates are never presented as fresh. Devices without realtime feedback go straight to the layout read. The comment on the queue start still holds. `RawDataType` has to agree with the data mode, or a queue that was never created gets started. The rename doesn't change this, but `Int` now has to cover both 32-bit extended modes because both feed `dataQueueI`. In the callback path, the same `UShort`/`Int` checks gate the reads, and once `run` is false callbacks are still ignored.

Nothing else in this part's logic should move. The `IsW2100HeadstageSelected` result still decides the waking state, and the filter check still looks for a 100 mHz high-pass to choose the longer settling constant. The `using` cleanups in the sibling files must not remove a namespace this part still relies on. That is something to check once everything compiles.

A test should first pin down that the project builds. Then it should start acquisition in 16-bit mode and check that `ProcessMeaData` receives data while the watchdog handler stays attached. It should do the same for both 32-bit extended modes with `SendRawData`. A stop should raise `EvtState` with `EnState.Stopped`. Finally, a forced `CUsbExceptionNet` from the feedback call should yield a fail result and a zero layout, without reading sample rates.